Reading lookup rows or a lookup row count through the application object fails today: both calls throw NotImplementedException. Lookup-backed fields and lists therefore cannot be filled. These calls should return the filtered lookup data and its count for the user's current solution.

In SilverApplication, GetLookUpData and GetLookUpCount are stubs that throw NotImplementedException. The lookup logic itself belongs to the solution. SilverSolution is getting its own GetLookUpData, which builds a DataSet from the lookup's base entity. So the application-level methods only need to find the user's solution with GetCurrentSolution(userSession?.CurrentSolution) and pass the lookup name, filter, session and facade through unchanged. Repeating the query logic here would split the lookup code across two places.

The edge cases are a null session and an unknown solution. Both resolve to no solution. With the null-conditional calls, GetLookUpData then returns null, and GetLookUpCount falls back to 0 through the null-coalescing operator. That only partly matches the solution's own contract, which returns null with the facade's ActionResult failed, because here the facade is left untouched.

Tests should check that a logged-in user gets the sample solution's lookup rows, filtered. They should also check that the count agrees with the number of rows.